In mustBeUpgraded, the locals holding the upgrade-check input and result are named i and o, so the method reads like scratch code. They should get descriptive names so the upgrade decision is easy to follow and review. Behaviour must stay exactly the same.

Right now mustBeUpgraded builds a NeedConvertInputParameter into a variable named i. It fills it with the entry assembly version and the project's dynamic settings, passes it to WebProjectUpgrader.CheckNeedConvert, and stores the answer in o. It returns true if NeedConvert, NeedLegacyConverter or IsMajorVersionUpgrade is set. The single-letter names give a reader no hint of what each value is, and i usually means a loop index. Nothing is broken; it is only a readability problem.

I'm renaming i to input and o to result, which match what they are: the parameter object and the check's outcome. I'm not restructuring anything else, such as inlining the object or pulling out a helper, so this stays a pure rename. The object initializer and the three-way OR keep the same flags and order, so there are no edge cases to worry about. Both names are method locals, so nothing outside needs to change. Existing tests of the upgrade decision should pass unchanged. If a test is added, it needs to pin down that each of the three flags alone makes the method return true, and that it returns false when none of them is set.